Switching the lock-on target left or right picks the wrong target when the player stands away from the arena's middle. The side a target is chosen on should match the side it actually appears on screen, wherever the player stands, so target switching stays predictable.

In both target-switching methods of PlayerCamera, the current lock target's world position is cast to Vector2 before it goes to WorldToScreenPoint. That cast drops the world z, so the camera projects a point on the z = 0 plane rather than the target itself. Near the middle of the arena the error is small. Away from it the projected point can land on the wrong side of the screen, or even behind the camera. The reference position is then wrong, and the left/right comparison against the other visible targets picks the wrong neighbour.

The fix is to keep the full Vector3 world position, project that, and keep the resulting screen point as a Vector3. I would rather drop both casts than re-cast the result to Vector2, because the screen point's z (the depth) is now carried along. The loop body also needs a look. It should compare only screen x, or at least stay correct with the extra component, and any matching casts on the other targets' positions should go too.

A test should place the player off-centre, for example at z = 50, with both targets farther along z at different x. The C key should then select the right-hand target and Z the left-hand one.